Tidy up the data access code. Every SQL method creates a SqlParameter named returnValue that nothing ever uses, and the call to ZadatelSELECT in the form ends with a stray double semicolon. This dead code clutters the methods and misleads readers. Clean it up without changing behaviour.

In the form, the line that fills zadatelData from methods.ZadatelSELECT ends in ";;". That empty statement is harmless, but it looks like a leftover edit. I'll drop the extra semicolon. The call itself, its arguments, and the use of the id taken from the selected list-view item all stay as they are.

The same cleanup covers the data-access class. Each method there, the INSERT_ and SELECT_ stored-procedure wrappers, builds a SqlParameter called returnValue right after opening the connection and never adds it to myCommand. Deleting those declarations leaves the parameters, the commands and the connection handling untouched. I'm not fixing the repeated conn.Connection() calls in this pass, because that would change behaviour. Nothing here changes what runs, so I need no new test. A build plus a quick check that inserting and selecting a žadatel still works is enough. I should also search the whole project for any other returnValue that might really be read somewhere.